On the bonus entry screen, the second page (the 11th employee onward) does not reliably show that employee's bonus row for the selected payment month, so fields such as the employment-insurance checkbox can be wrong. Saving on that page then risks writing bad data. Page two should read the same month's rows as page one.

The existing test for the second page, 十一人目からは2ページ目に出て保存はそのページの人に書く, only checks that 社員11 and 社員12 appear in txt氏名1 and txt氏名2 and that saving writes to those people. It never checks that the other per-row fields come from the 賞与 row for the 支給年月 being saved. In that test every row has the same defaults, so a page-two load that ignores the month, or skips the row, would still pass. I will make WoID=11 differ by setting 雇用保険の加入=0 and then assert that chk雇用保険に加入1 is unchecked after paging. The page-two loading code probably needs its query aligned with page one, and I still need to look at how it selects the row.

Separately, the slip test checks Messages with Single(). If an extra message appears, the failure hides what the messages were. I will compare the whole collection with CollectionAssert.AreEqual instead, so a failure shows the full list. A related check in the setting tests makes sure moving to the next employee keeps cbo支給年月 unchanged.